The heat module test only checks that sending installation telegrams starts the radio. It never checks that the installation location set in the parameter grid is actually written to the meter and reads back correctly. That round trip should be covered so a regression in configuring the module gets caught.

Right now Installation_telegrams_start_the_radio opens the "module" mask and presses "&Send installation telegrams". Then it asserts that the byte at 0x1D4C, R_ui8RFStateHandle0, is 1. Nothing exercises the Configuring path for this mask. A broken write of the installation location would go unnoticed. I'd rather extend this existing test than add a separate one, because it already sets up the heat module (55667788) and the mask. The location step fits naturally before the radio start.

The test opens "Parameter settings" and pumps the run loop so the grid populates. It sets "Installation location" to "12", presses "&Configuring" and asserts the four bytes at 0x182A (R_ud32CustomerLocation) are 12, 0, 0, 0. That pins down that the value lands as a little-endian 32-bit number. It then presses "&Readout" and checks the grid shows "00000012", so the value is read back and displayed zero-padded to eight digits. The existing radio assertion stays at the end. The summary comment should describe both parts of the test.